Two test classes look up a level card on the level-select screen, each in its own way. LevelSelectTests has a private static helper for it, and PlayTests writes out the same childs/OfType/Single query inline. I want one shared way for any test to get the level card with a given ID from the host. That removes the duplication and keeps future tests consistent.

Today LevelSelectTests has a private static method, Card(Host, int), that filters LevelSelect.P容器.childs for S关卡 and calls Single on the matching _ID. PlayTests needs the same lookup to check that card 150 is scrolled into view after TB首页 is clicked. Since it cannot reach the private helper, it repeats the query inline. The lookup depends only on the Host, which already exposes LevelSelect and Game as properties. So the natural home for it is an instance method Card(int id) on Host. Moving it to a static utility class elsewhere would still need the host passed in every time.

I'll add Card to Host and delete the private helper. Then I'll change the calls in LevelSelectTests (cards 20, 21, 22, and the click on card 2) and in PlayTests to use host.Card. Single keeps its current behaviour: it throws if there is no card with that ID or if there is more than one, and that is still the right failure for a test. With the inline query gone, I should check whether any System.Collections.Generic usage is left in Host. If there is none, that using can go. The tests should pass exactly as before. Only the way they look up cards changes.